The Compiler class is hard to read. Its static fields and methods spell out full namespaces for Regex and List even though the short names are already used elsewhere in the class. They also prefix their own static members with the class name. The statement compiler has a local variable named like a field, and a variable name with a typo ("commadName"). I want the class tidied up so it reads consistently and is easier to maintain. Compilation behaviour, error messages and line reporting for scripts must stay exactly the same.

The class mixes two styles. Many static regex fields are declared as System.Text.RegularExpressions.Regex and built with the same long constructor name. getParenString and compileParenParam spell out System.Collections.Generic.List. Yet the same file already uses GroupCollection, Dictionary, List<Statement> and a local Regex arithBinding without qualification, so the short names already resolve here. Internal references like Compiler.m_sep, Compiler.m_lineNum, Compiler.compile and Compiler.addLineInformation also repeat the class name inside the class, where it adds nothing. The long forms make the field block at the top very wide and hide the pattern strings, which are the part that matters.

The goal is to read better without changing behaviour. So the plan is mechanical. I use Regex and List unqualified. I drop the Compiler. prefix on static members and static calls. I fix two naming problems in compileStatement. The local GroupCollection is called m_matchingGroups. The m_ prefix is the convention this class uses for static fields such as m_lineNum and m_sourceLine, so a reader may think the match groups are shared state, when they are only a per-call out variable. I rename it to matchingGroups. The user function branches also store the captured name in commadName, which I correct to commandName in both the func-declaration branch and the user-call branch.

Another option is to add a using alias, or to leave the qualified names and only fix the typo. An alias adds indirection for a type that is already usable by its plain name. A partial cleanup leaves the inconsistency that makes the file tiring to scan. Since the short forms already compile elsewhere in this file, a full sweep through the field block and the methods involved is the smallest consistent result.

I need to confirm that the unqualified names bind to the same things. Static field initializers run in textual order, and removing the Compiler. prefix does not change that order. m_disallowedVarNames, m_middleOp and the m_arithBindingLevel fields still read the same string fields as before. I should also check that no local or parameter in compile, compileParenParam or compileStatement shadows m_lineNum, m_sourceLine, compile, getParenString or getUntilRegexOp. Otherwise an unqualified reference would quietly bind to the wrong thing. As far as I can tell none do, but it is worth a quick search before I finish. matchingGroups is new as a name in compileStatement, so it cannot clash with an existing local there. In compileParenParam, the parameter source is reassigned through getParenString's out argument both before and after the change, which is fine.

Nothing outside this file should need to change. The public signatures of getParenString and compileParenParam keep the same parameter types, only written shorter, so callers are unaffected. The renamed local and the typo fix are private to compileStatement.

For tests, the key point is that behaviour does not change. The existing compiler tests should pass untouched. I'd still like coverage that a nested subexpression error reports the outer script line through the m_lineNum handling. I'd also check that declaring and calling a user function still produce FunctionStatement and FunctionCallStatement with the correct name. A reserved word used as a variable should still raise the disallowed-name error. And operator precedence through m_arithBindingLevels should still group "a + b * c" the same way.